Race mode can't be played online through the matchmaker. Looking up the mode for the race type falls through to the default, which logs "mode error" and returns coin mode. When another player finishes, nothing happens locally. Race rooms should run the race mode and react when a rival crosses the line.

The mode lookup in RandomMatchmaker covers the mode types up to KingOfHill. ModeType.RaceMode falls to the default branch, which logs "mode error" and hands back coinMode. So a race room silently runs the coin mode. The RaceFinished RPC takes the winning PhotonPlayer but has an empty body, so other clients never learn that someone finished. I'll add a RaceMode case that returns a raceMode field. In RaceFinished I'll forward the winner to raceMode.OtherPlayerFinished, so the mode object owns the finish logic and the matchmaker stays a dispatcher.

The race mode class probably sits in the MoreGamers namespace, so the file needs that using. I still need to confirm that the raceMode field is declared and assigned on the Managers object before any room selects race mode. Otherwise the lookup returns null, or the RPC throws on a null reference. A test should pin down two things. Selecting RaceMode yields the race mode and not coinMode. A RaceFinished call reaches OtherPlayerFinished with the same winner.